The public constructor of FetchVariablesResponse still takes its config argument as the old CleverTapInstanceConfig managed type. The binding's managed config type has been renamed to EvvaDorInstanceConfig, so callers should pass that type here. This keeps the constructor consistent with the rest of the renamed API.

FetchVariablesResponse exposes a three-argument constructor that takes a nullable config, ControllerManager and BaseCallbackManager. The config parameter is typed as Com.Evvador.Android.Sdk.CleverTapInstanceConfig. The sibling response wrappers are moving to EvvaDorInstanceConfig: FeatureFlagResponse, InAppResponse and GeofenceResponse, plus the task class's Config property. Once CleverTapInstanceConfig is gone from the managed surface, this signature either stops compiling or leaves callers holding the wrong type. I'll change only the managed parameter type to EvvaDorInstanceConfig.

The Register attribute's JNI signature keeps naming com/clevertap/android/sdk/CleverTapInstanceConfig. The siblings do the same, so the Java class name itself isn't changing. Editing that string would break method lookup, so I leave it alone. The constructor body probably just forwards config's handle, or JNI null when config is null, and that needs no change. I should still search for any remaining managed references to CleverTapInstanceConfig. A test should construct the object with an EvvaDorInstanceConfig, and with null arguments, and confirm it resolves the Java constructor.